The achievement list has no coverage for a freshly cleared achievement, and its tabs seem to react only to a tap near their corner. When 首次出擊 has just been cleared, the list should show it and its reward popup, and the player should land back on the list afterwards. Opening the page from a web link should show the cleared rewards, and a tap anywhere inside the second tab should switch to it. Both routes need tests so they stay working.

I want the check_performance reply to say that 首次出擊 was just cleared, with +100 EXP and +1000 capital and no level-up. I write that reply once as a shared array and feed it to two tests. The first goes in from the home menu and opens 成就清單. Tapping the entry should bring up 據點EXP +100. After back, the popup text must be gone while 可以確認成就 stays, which proves we are still on the list. One more tap should then reach 序號兌換, so the list is not a dead end. The second test opens the web view, waits for WebViewMnagaer.s_open, and sends transScene,performanceList. Both reward lines should appear in the popup's own full-width wording. After its OK, 首次出擊 should be listed and the CAPITAL line gone.

The tab tap is the edge case. The second tab spans 115,5 at 100x45, and I tap 150,20, well away from its top-left corner. Probably the tab button built from a sprite animation keeps a zero Width and Height, so a hit counts only at its Pos. The touch button needs to take its size from the current frame's sprites when none is set, and I'll check that other buttons built that way are not widened. The test then pins that 現在沒有已達成的成就。 appears after that tap.